When PM1208 history is read, records with event code 27, written when the device clock is set, have no label among the module's history record types. They show up unnamed in the history view. They should be listed as clock-set events, in the user's language, like the other device events.

The PM1208 device class constructor fills HistoryRecordTypes with localized labels. Each label is looked up in the module's resources by key under the current thread culture. Codes 10, 15 and 40 are mapped, among others, but 27 is not. A history record with that code therefore has nothing to resolve its name against. Since the new configuration panel can set the device clock on request, these records will now show up routinely. The fix is one more entry for 27 next to the existing ones, looking up "SetTime" the same way. I keep this call style rather than switching to the typed Resources properties used in the PM1703MO1 module.

The "SetTime" string probably needs adding to the module's resource files, with every translation. Otherwise the lookup returns null. The code 27 must not already be in the dictionary, or Add throws. A test should load the module through ModuleLoader, read a history containing code 27, and check it gets a non-empty label.